The printer settings dialog's OK and キャンセル buttons are drawn at the default button height. The Japanese caption probably does not fit and looks clipped or cramped. Both buttons should be tall enough to show their captions in full, without changing where they sit or what they do.

In FrmH2162MTE_設定, btnOK and btnCancel set only Text, Left, Top (84) and DialogResult, so they take the default Button height. With a Japanese UI font, especially under Mono, that height probably leaves too little room for キャンセル. I could turn on AutoSize, but that may also change the width, and the buttons at Left 180 and 270 could then crowd or overlap. Setting an explicit Height of 30 on both keeps the layout predictable and the pair even.

The buttons now reach 30 pixels below Top 84, so I still need to check that the form's client size set in New leaves room below them. Nothing about clicking changes. The start test now opens the dialog with Shift+F5 and presses the button whose DialogResult is OK or Cancel. It should confirm that Cancel saves nothing and that OK stores PRN-B for the next start.